On desktop and in the editor, the game always uses the phone input controller, so it can't be played from a keyboard. Phones should keep touch and tilt input, while other platforms should get keyboard input. Separately, failing a level that has no stored result yet fails instead of showing the result screen.

Right now GameMain always creates a PhoneController during initialisation. Off a phone that leaves the player with no usable input. I want to pick the controller from Application.isMobilePlatform: PhoneController on mobile, KeyboardController everywhere else. I'm deciding this once at startup rather than adding a settings toggle, because the platform doesn't change at runtime. Level casts the controller to PhoneController for the button adapter with "as", so on desktop the adapter probably just gets null. I still need to check that the adapter handles null.

The failure path reads scoreboard.getScore(...).Time with no guard. For a character and level with no stored result, getScore probably returns null, which means a null dereference. In that case I'll treat the stored time as 0 and still pass zero stars to OnScoreCalculated. Tests should pin down two things: a desktop boot yields a KeyboardController, and failing a fresh level shows the result screen with a high score of 0.